Values of this enum in Valtador.ClientServer.Framework.Enums (BREAKSTART, MULTINTER, OTHER, OTHERSOL, PARTNA, SOLUTION, UNREPAIR) need to serialize reliably when exchanged between client and server. Every member should be serializable by name, so messages that carry these values don't fail.

Each member of this enum has a doc comment but no serialization attribute. If the enum is declared as a data contract, the DataContractSerializer only accepts members that carry EnumMemberAttribute. A value without it probably makes the serializer throw when that value crosses the client/server boundary. I still need to check the enum's own declaration to confirm how it is marked, but the fix fits either way: I put System.Runtime.Serialization.EnumMemberAttribute on every member. I use the fully qualified name so I don't have to touch the file's using directives.

I set no Value on the attribute, so each member keeps its current name on the wire and existing payloads stay compatible. Skipping even one member would bring the failure back for that value, so all seven get it. A test should round-trip every member through DataContractSerializer and check that each comes back equal and is written under its name.